Several job test classes, including the map-life tests, each keep their own private copies of the same click, wait-until and pass-time helpers, and these copies have drifted apart. I want every test class to share one set of these helpers so they behave the same way everywhere and only have to be fixed in one place.

Right now MapLifeJobsTests has its own private Click, which fires the button's UIEventListener onClick and then runs three frames. It also has RunUntil, which runs engine frames until the condition holds or the seconds run out, and PassTime, which moves the time warp forward and runs five frames. The sibling classes hold near-copies that differ: some Click copies run five frames, and the save tests' RunUntil sleeps between frames. Other classes even reach through ArtifactJobsTests.RunUntil, which just forwards to StartTests.RunUntil.

I'll import StartTests statically and delete the local copies, not keep thin wrappers like the one in ArtifactJobsTests. The local methods have to go, because a class's own member would take precedence over the imported one. I still need to check that StartTests provides Click and PassTime with compatible signatures, and how many frames its Click runs, because tests that depended on three frames or on the sleep may behave differently. The existing map-life tests should still pass unchanged.